The screen-relative conversion helpers hardcode a 1536 x 2048 reference resolution in two places. The reference size should be defined once and shared, so it cannot drift between overloads or between other code that relies on the same resolution.

Both GetVector2XYRelativeToScreen overloads, one for Vector3 and one for Vector2, divide by Screen.width and Screen.height and then multiply by the literals 1536 and 2048. The comment explains the intent: map actual screen pixels to a fixed reference space, so (384, 512) on a 768 x 1024 screen becomes (768, 1024). Duplicated magic numbers mean that changing the reference resolution needs edits in several places, and any spot that is missed gives a silent mismatch. I plan to replace the literals with Constants.RelativeScreenWidth and Constants.RelativeScreenHeight. That class probably already exists or is the natural home for shared values. I still need to confirm that these fields exist with 1536 and 2048 and a numeric type that keeps float division.

A private const inside this extension class would remove the duplication here but would not help other code that works in the same reference space. The arithmetic stays the same. A test should check that the example point from the comment maps to (768, 1024) through both overloads.